The protocol message classes in ZalvoLio.Protocol.Venus and ZalvoLio.Cupid.Protocol cannot be read back. Each field property, such as login_id, md5_passwd, verify_code and oper_type, has only a setter, and each matching "Specified" flag has a setter with an empty body. The classes also do not implement the extension-object hook that protobuf-net's IExtensible requires. The result is that messages cannot be serialized, values that were set or deserialized cannot be read, and presence of optional fields cannot be queried or cleared. Every field and presence flag needs to work as a normal read/write protobuf-net member.

Right now the login message exposes login_id, md5_passwd, verify_code and oper_type as write-only properties. Their setters store into _login_id, _md5_passwd, _verify_code and _oper_type, but nothing ever returns those fields. The companion login_idSpecified, md5_passwdSpecified, verify_codeSpecified and oper_typeSpecified properties have empty setters and no getter. protobuf-net has to read members to write them out, and it has to query the Specified members to decide whether an optional field is present. So serialization can't produce the payload, and callers can't inspect anything either. The IExtensible.GetExtensionObject member is also missing, even though the extensionObject field already exists in these classes.

I'll follow the usual protobuf-net generated pattern instead of inventing one. Each value getter returns the backing field. For oper_type, whose backing field is a nullable int, the getter returns _oper_type ?? default(int). Each Specified getter reports whether the backing field is non-null. Each Specified setter acts only when the requested state differs from the current one. Setting it to true fills the field from the current getter value: for strings that is still null, and for oper_type it becomes 0. Setting it to false nulls the field. That keeps "set to the default value" distinct from "absent", which matters for optional fields. GetExtensionObject just forwards to Extensible.GetExtensionObject with a ref to extensionObject. The same treatment goes into the sibling message files, including the Cupid classes that use DefaultValue-backed fields without Specified flags, and the files that only lack GetExtensionObject.

A test should round-trip a login message and check that each field reads back intact. It should also check that an unset field reports Specified as false and is left out of the output. Setting oper_typeSpecified to true should yield 0 and mark the field present, and setting a Specified flag to false should clear the stored value.